The view code is cluttered with casts that add nothing: delegates explicitly cast to Delegate before being queued on the Dispatcher, and inputMode re-cast to ComponentBinder just to call Activate or Reset. I want these removed so the code reads plainly, with no change in behaviour.

Right now the queued work in this view is passed as a new System.Action wrapped in a (Delegate) cast, for example loader.LoadPriorityRule and runner.CheckTravelTime. An Action converts to Delegate implicitly, so without the cast the call still goes to the same BeginInvoke overload taking a Delegate and an object array. The work stays queued, not run inline, which is what the comments next to these calls depend on. The same cleanup is going on in the route editor and the other view files, so I'm making this one match.

PrepareAnalysis and ResetInteraction are the riskier pair. They do (inputMode as ComponentBinder) and then call Activate or Reset. If inputMode ever held something that isn't a ComponentBinder, that code would throw a NullReferenceException. Calling inputMode.Activate() and inputMode.Reset() directly only compiles if the declared type of inputMode has those members. I still need to check that field's declaration, and confirm that the Activate and Reset it resolves to are the same methods the cast used to reach. Because the behaviour should not change, a build plus the existing analysis-start and interaction-reset paths should be enough to check it.